Outgoing telegrams are logged as "Сообщение … отправлено" with a LogRecordType member that no longer fits the shared library's revised enum. Those sends should be recorded as ordinary events, and the stale namespace imports should be dropped, so the sender code builds against the updated library.

Right now, after Manager.DataConnection.SendTelegram succeeds for a non-null telegram, the sender writes its "sent" log line with LogRecordType.Output. The BaseCommonLibrary enums are being reworked across the project. The same kind of renames show up elsewhere: ListOperation values become Add, RemoveRange, Clearance and SyncRequired, and LogRecordType.Normal becomes Information. So Output needs remapping too. A successful send is a normal runtime occurrence, so Event is the right category. The file-based sender logs the identical message, and it should use Event as well so both paths classify sends the same way. The null-telegram branch is left as it is.

At the top of the file, I also drop the sub-namespace usings, such as BaseCommonLibrary.Data, Mail, Geo, ZENDALOR.Utils and AdexpConverter, and keep only BaseCommonLibrary. This probably matches the restructured library. The call goes through Utils.Log with the namespace prefix, so it should still resolve without the ZENDALOR.Utils using, but that is worth confirming when compiling. A check should confirm that a sent telegram produces one Event record carrying its Identifier.